Calling ObterCONF or ObterCRG on this ECF class now reaches the Bematech printer API to read the non-fiscal operations counter and the management reports counter. Without that hardware or library present, these calls fail. Both methods should work without the device: they should log that they were called and return a neutral value, so that callers keep running during development or testing.

Right now ObterCONF fills a six-space buffer through Bematech_FI_NumeroOperacoesNaoFiscais. ObterCRG does the same through Bematech_FI_ContadorRelatoriosGerenciaisMFD. Each passes the status code to AnalisarRetornoECF, stores it in ControleECF.UltimoRetornoECF, and parses the buffer with Util.ToInt32. Every step depends on the native Bematech call, so neither counter can be asked for unless the printer library is there. I am changing both methods to write their own name to the console, using MethodBase.GetCurrentMethod().Name, and to return 0. I am not hardcoding the name strings. This makes the trace follow the method if it is renamed.

There is a side effect to keep in mind. These methods will no longer update ControleECF.UltimoRetornoECF, so any caller that reads it afterwards will see whatever an earlier call left there. Callers that react to a counter of 0 probably need a look. The signatures and return types stay the same, so callers compile as before. A test should check that each method returns 0 and prints its name, with no device present.